The log filter in the background process management window (the workflow drop-down and the object id text box) has no test. Nothing checks that choosing a workflow and typing part of an object's id makes the window read the log again, limited to that workflow and to objects whose id contains the typed text. Without a test, a change to the SQL, to the parameter, or to when the window reloads could break this filter unnoticed. The wanted outcome is an automated check that runs the real window against the fake connection and confirms what the filtered log query contains.

The existing tests already open `CYLATRO_HintergrundprozessVerwaltung` through `CQuadeDor` against a `FakeConnection`. They swap `prireTec.DB.Verbindung` for the test and restore it to `ConnectionFactory` in a finally block. The fake records every command it runs in `Statements`, together with its parameters, and answers through a callback. The log filter is still unchecked. I want a test that drives the open `BackgroundQueueForm` and then asserts on the log queries it recorded.

The window needs a workflow to offer. The fake therefore returns one row for queries that read `FROM tWorkflow` and are not `FROM tWorkflowLog`: kWorkflow 5, named "Versand melden". The test drives the modal form from `Application.Idle`. It waits until `cmbWorkflow` has items and at least one log query has been recorded, so the unfiltered first read has already happened. It then selects index 1 and types "AU-2024" into `txtObjekt`. Index 0 is probably an "all workflows" entry, which would make index 1 the workflow with id 5. After that, the handler keeps returning until a log query with an `@objectId` parameter appears. Only then does it unhook itself and click `btnOk`. A 60-second `Timer` closes any modal forms, so a broken filter fails the test instead of hanging it. Both the timer and the idle handler are cleaned up in a finally block.

The log is probably read off the UI thread, while the idle handler reads `Statements` on the UI thread. That makes a plain `List` unsafe to share, so the `Run` method of `FakeConnection` has to take a lock on `Statements` when it adds. The test takes the same lock before it filters and copies the log statements. Always copying the list also means the assertions never enumerate it while it is being changed.

The test should pin down four things. The call returns 0. The first log query has no `AND tWorkflowLog.kWorkflow =` clause, because the window shows all workflows at first. The last log query that carries `@objectId` contains `AND tWorkflowLog.kWorkflow = 5`. That parameter's value is "%AU-2024%", which fixes the contains-match wrapping. I take the last such query because typing may fire several reloads, and only the final one reflects the full text. The SQL text and the parameter name are the contract I am fixing here. If the window's query builder uses different wording, that still needs a look before these strings are final.